The C# scripts in this Godot project look up nodes in mixed styles. Some use casts on untyped GetNode, some use magic numbers for defaults, and some use type-check-then-cast patterns. Maintainers want these written the idiomatic, type-safe way, so the code reads consistently and wrong node types fail clearly. Behaviour must not change.

In LevelNum._Ready, I fetch LevelTitle, Lock, BG and Complete with untyped GetNode plus a C-style cast. The generic GetNode<T> says the expected type at the call site and reads the same as the GetNodeOrNull<T> calls used elsewhere. The LevelState field defaults to a bare 0, even though LEVEL_STATE_LOCKED exists for exactly that meaning. Replacing the literal with the constant makes the default self-documenting. The exported enum hint still lists "Locked" first, so the editor shows the same thing. The logic stays as it is: hide Lock for any non-locked state, connect BG's gui_input to OnClick, and show Complete only when the state is completed.

The same cleanup belongs in the sibling scripts. MagicBook's title label should use generic GetNode. BoardFrames builds a NodePath that isn't needed. MagicLines should use a pattern variable instead of `is` then cast. BookLevelSelector should use Instance<T>. None of this should change behaviour, so the checks are that levels still show the lock, the completed mark and the click handling as before, and that a missing node still fails at the same point.